Several demand functions repeat the same loop: compute each input's demand, record it on the input with its physical demand, and add it to a running total. Only the demand formula differs between them. This duplication should be removed so each function states just its formula and fixes to the shared logic happen once.

This function computes each input's demand as its coefficient times consumption raised to the income elasticity, times the price paid raised to the price elasticity. It stores that demand through SetPhysicalDemand with the subsector share, tech share, region and period, then returns the sum. The loop is identical to the loops in the capital-stock, Cobb-Douglas-style and supernumerary-income functions. I'm moving the iteration into a protected static helper on the ProductionFunction base class. It takes a Func<IInput, double> for the formula. That fits better than a virtual per-input hook, because some formulas close over locals computed before the loop, such as supernumeraryIncome.

This function then just passes its expression as a lambda over aPeriod, consumption and regionName. Inputs are still visited in list order, and each demand is set before it is added to the total, so behaviour should not change. An empty list still returns 0. A test should check that every input's recorded physical demand and the returned total match the formula for known coefficients, elasticities and prices.